BonusApi can't be extended. A derived client cannot reach its base URL, API key, access-key header name or shared HttpClient. Its request payload for user/team bonus calls also has no way to carry an organization. Subclasses need both, so organization-scoped bonus requests can be built on it.

BonusApi keeps its header constant "BRANENIX-ACCESS-KEY", BaseUrl, ApiKey and the static HttpClient at default (private) access. A subclass would have to duplicate them or create another HttpClient. The doc comment already notes that the unlocked first-construction check can make two clients, and a second copy in a subclass would only add to that. Making these members protected lets derived APIs reuse the same configuration and the same shared client. Exposing them publicly would let any caller change the key or URL, so protected is the narrower option. I'm not touching the lazy creation itself here.

The nested request class has UserId, TeamId and the oddly spelled ReqestId. I'm adding OrganizationId next to them. A Guid property defaults to Guid.Empty, so existing callers that never set it still serialize fine, and the server probably ignores or tolerates the empty value. That still needs a check. ReqestId keeps its spelling because the wire format may depend on it. A test should confirm that the serialized request includes OrganizationId and that subclass construction reuses the shared client.